The trade house dialog code refers to named task states, meaning no task yet, a task under way, and every reward box taken. TradeHouseTaskData does not define these names, so that code does not compile. It needs them tied to the service's real TaskState values so the dialog reads the server state correctly.

TradeHouseTaskData today has only its constructor in the part I am touching. There is nothing there that names the task states the dialog distinguishes. I want three names that map straight onto SearborneTradeDataService.TaskState: GetBoxTask as TH_TASK_STATE_NULL, OnGoingTradeTask as TH_TASK_STATE_SRC_TO_DST, and GetAllBoxTask as TH_TASK_STATE_GETTED_REWARD. The dialog probably uses them as bounds or compares against them, so each must be the exact service enum value. A separate copied enum with its own integers could drift from the service.

I am using a nested static class with const fields typed as TaskState, not a new enum. Callers can then compare directly against TaskState values with no casts. Existing values are also being aliased in other panels and services alongside this, but there as nested enums rather than static classes with const fields. I still need to check how the dialog code orders these states, and whether the range from NULL to GETTED_REWARD matches the enum's numeric order. A test should pin down that each name equals its intended TaskState member.